The warehouse service breaks in several ordinary situations. Listing warehouses with no sort value, or a one-character sort value, throws instead of returning results. Assigning warehouses to a user fails with a null reference when a warehouse was stored without an ACL object or without ACL items. Assigning a user to a warehouse they already have adds the same access entry again and saves it again. Assignments should work for every warehouse, should be idempotent, and listing without a sort should just work.

`FormatSortInput` reads `sort[1]` and calls `sort.Remove(1, 1)` straight away. A null or empty string throws, and so does a string of length one. The simplest fix is to return the input unchanged when it is null, empty or shorter than two characters. Whether the repository then treats a null or short sort as "no ordering" still needs a check. A test that calls `GetAllAsync` with `Sort = null` and expects every record back would confirm it. The sibling services have the same helper and need the same guard.

In `AddWarehousesToAnUser`, the loop calls `x.ACLObject.ACLItems.Add` without any checks. A warehouse saved with a null `ACLObject`, or with null `ACLItems`, crashes there. The loop also adds an entry every time, so calling it twice for the same user duplicates the item. `UpdateWarehousesOfAnUser` already skips users found in `x.ACL`, but it still dereferences `ACLItems` with no null check. I'll initialise a fresh `ACLObject` with an empty list when either part is missing, and only add and save when the user isn't present.

For the presence check I'm reusing `x.ACL.Contains` to match the existing update loop. I should make sure `ACL` is derived from `ACLItems` and never null. Otherwise checking `ACLItems` directly for the user's `ObjectId` would be more robust, which is what the other implementation does.

Tests should cover these cases:
- A warehouse created with `ACLItems = null` is then assigned to a user, and it shows up in that user's warehouses.
- Assigning the same warehouse twice leaves a single ACL item.
- Updating a user's warehouses succeeds when one of them had no ACL items.